The shooting code in GameManager is hard to follow because its local variables and parameters have throwaway names. The coroutine that launches the balls takes a parameter called mousePos, but it actually receives a direction vector, and the aim code uses tmp, tmp1 and tmp2 for the aim point and the shot direction. This misleads anyone reading or changing the launch logic. The wanted result is names that say what each value is, with gameplay behaving exactly as it does now.

Today CoMoveBall takes a Vector3 named mousePos and passes it to each ball's Move. The only caller I am touching is the joystick-release path. That path builds a point one unit from endPoint at the angle degree, subtracts endPoint, and passes the result in. So the value is a unit direction, not a mouse position, and the comment above the coroutine already talks about a direction vector. The guide-line update block builds the same point into tmp and takes tmp minus endPoint as dir. The release block repeats the calculation into tmp1 and tmp2. The names are the whole problem: the reader has to re-derive what each value means.

I will rename the parameter to direction and use the same pair of names, aimPoint and dir, in both places. The two blocks then read the same and clearly compute the same thing. I could pull the duplicated cos/sin calculation into a helper, but I am keeping this a pure rename. The same cleanup is happening across Ball, GuideLine, RowHitBlock and ColumnHitBlock, and all of those are name-only edits too, so behaviour cannot shift. The renamed locals sit in separate if-blocks, so there is no shadowing or collision. I still need to check whether anything else calls CoMoveBall. Any caller that passes a real position would be a separate issue, not something a rename fixes.

There is no new logic to test. The check is that the project compiles and that a shot at a fixed degree sends the balls and draws the guide line exactly as before. Each ball should still increment moveballCount, and the collider should still be re-enabled on release.